After a raid runs with a narrative override (a custom banner, duration or environment), later runs of that raid keep the override instead of going back to the stored definition. The status panel's next-check countdown is also wrong when the check interval is very short.

When the active event is cleared, the code resets ActiveEventName and the elapsed time and sets _pendingNarrativeEvent to null. Nothing puts back the RandomEvent that the override replaced in RandEventSystem. A forced stop therefore leaves the overridden start message and duration in place for every later run. I will check whether an override was pending before clearing it, and only then call ApplyToRandEventSystem. Rebuilding on every clear would do needless work. Restoring one field at a time would copy logic the rebuild already has. The test should force-stop an overridden army_eikthyr and assert that the stored event's m_startMessage and its 90f duration come back.

NextCheckSeconds takes CheckIntervalMinutes * 60 as it is. I will floor that at 30 seconds before subtracting _masterCheckTimer. This probably matches a floor the master check timer itself applies, which I still need to confirm, so small intervals stop showing a countdown that is too short.